In the CAM project tree, dragging an operation onto another operation does not reorder anything. Users expect the dragged operation to move to sit right after the one it lands on, as long as both are in the same setup. This lets them change machining order directly, without clicking move up or move down many times.

The tree already has a DragOver-style handler that sets e.Effect, and there is a DragObjectDrop handler. Nothing, though, changes the order of the setup's Features on drop, so accepting the drop has no effect on the model. I am adding a DragDrop handler. It resolves m_DragNode and m_DragNodeDestination to their ACAMFeature via CAMFeatureNode. It returns early when either is null, when they are the same feature, or when GetAncestor<CAMSetup>() finds no setup or two different setups. Moving between setups is out of scope. I still need to check that the handler gets hooked to the tree's DragDrop event.

To move the feature, I remove the source and then insert it at IndexOf(target) + 1. I compute the index after the removal, so the source always ends up directly after the target, whether it started above or below. Elsewhere the collection call changes from Insert(index, item) to InsertAt(item, index), and I use the same form here. Tests should pin down dragging downward, dragging upward, dropping onto the last operation, dropping onto itself (no change), and cross-setup drops (ignored).